When the drag context refuses a drag started from SimpleDragSource, the spawned dragged element is left behind. It stays in the scene, its drop handler stays subscribed, and the source keeps its drag state. A refused drag should leave nothing behind, and the source should be ready for the next drag.

Today the begin-drag path obtains dragTarget from GetDraggedElement and takes its DroppableElement. It subscribes this.ElementDropped to that element before calling DragContext.Instance.StartDrag. The comment even says the handler stays attached when the context refuses. When StartDrag returns false, nothing is undone. The dragged object remains in the scene, dragTarget still points at it, the ElementDropped subscription stays attached, and state keeps whatever value was set before the call. That is probably something other than none.

I could move the subscription to after a successful StartDrag. That wouldn't remove the spawned object, though, and the handler may need to be attached during StartDrag. So I'm adding an else branch that rolls everything back: unsubscribe ElementDropped, destroy dragTarget's gameObject, null out dragTarget, and reset state to CurrentDragState.none. I'm also updating the comment. A test should refuse the drag and then check three things: no leftover object, no stale handler firing, and that a following drag starts cleanly.